The types behind PDF file specifications and embedded files have names that say nothing about what they model: DomainLayout, NodeSerializer and SolutionInvoker, along with related rendition types. This makes the rich-media asset, screen annotation, file attachment and portfolio code hard to read and maintain. They should carry names that match the PDF concepts they represent, with no change in behaviour.

PdfRichMediaAsset holds a Pcl.DomainLayout in its node field. Its public constructor builds the chain by hand, putting a NodeSerializer into QuoteOptions and a SolutionInvoker into BuildNode. The internal constructor wraps an existing PdfCosDictionary. Other classes build the same three-level chain: the screen annotation's rendition setup, PdfDocumentFileAttachment and the portfolio item. Judging by their comments about the "parameters → stream → file dictionary" chain and the embedded-file chain, these types are really a file specification, an embedded-file dictionary and the embedded file. The names give no hint of that.

I'm renaming the types to FileSpecification, EmbeddedFileDictionary and EmbeddedFile. The screen annotation also picks up RenditionDictionary and MediaClipDictionary. I'm keeping the member names QuoteOptions, BuildNode and DisableActivator, so this change stays a pure type rename and call sites keep their property paths. Renaming those members is a separate step. Every constructor, field and internal property typed with the old names has to move together, or the build breaks, and any other references in the project still need a check. Existing tests should keep passing unchanged: new assets still start with a full chain, and loaded assets still wrap the given dictionary.